In Character, loading the saved growth level and the evolution branch both pass values through throwaway locals: a temp int for the room number, an int round-trip to compute the next Growth, and a temp for the evolution count. This noise makes the evolution logic harder to read and review. Tidy it up so each step reads directly, with behaviour unchanged.

In the load path, the code copies MainRoom.NowVisitRoomNo.Value into an int called save. It passes that to SaveData.LoadGrowthLevel, stores the result in savedGrowthLevel, and only then assigns growthLevel.Value. None of those locals is used again, so this can be one assignment. The evolution branch does something similar. It casts growthLevel.Value to int, adds one, and casts back into tempGrowth. It then uses that value for the debug log and LibraryInfoManager.SetState. Finally it reads the evolution count into temp, adds one, and passes temp to SaveData.EvolutionCount.

C# allows adding an int to an enum directly, and the result is still the enum type. So growthLevel.Value + 1 gives the same Growth as the manual cast round-trip. That keeps the existing comment about baby, child, adult ordering accurate. Past adult, the sum is an unnamed Growth value, exactly as before; the guarding condition, which I should still check, decides whether that can ever happen. The evolution count increment becomes a single call. Nothing else needs to change. A test should confirm that the right next stage reaches SetState and that the count goes up by exactly one.